When a user types a comma into a value that is stored in one of the comma-separated XmlData entries, such as a title name, the entry splits into extra columns. The columns after it shift, and the saved settings come back wrong. The stored entry should keep its column layout whatever the user types.

subEntry_Set reads the string held in mXmlFields[intField] on the boxed XmlData and splits it on ','. It then writes strValue into column intColumn and joins the pieces back with ','. Nothing stops strValue from holding a comma of its own. A value like "新,タイトル" becomes two columns in the joined string, so every later column is off by one on the next read.

The entry format has no escaping, so I will drop commas from the value before it is stored, as the summary comment will say. Quoting or escaping would mean changing every reader of these entries, which probably split on ',' too, and the change would spread well beyond this helper. Because the fix sits inside subEntry_Set, every column written through it is covered. The dialog test should type "新,タイトル" into txtName, save, and then check that the stored name has no comma and that later columns, such as the TxtC2 value, still read back in place.